The question IDs that the report answer code switches on have long, inconsistent names. Some describe the meaning: "category coverage", "O and P add-on", "phase info split R&R summary item". Elsewhere the name has no visible link to the role the ID plays in the handler, for example a tax-of-payment name used where the coverage question is meant. Reading any next-value or value handler means guessing what each case is. Every handler should refer to these questions by one short, consistent name that says what they are in a question chain. Report behaviour must stay exactly the same.

In this file the next-value handlers for categories and phases dispatch on ABID values. For a category pair they send SUMMARY_ITEM to GetNextValueFromSummaryItem and the coverage question to GetNextValueFromCatCoverage. In one branch that handler gets next.Next, because the coverage pair's child is the summary item. The three add-on questions (O&P, non-O&P and the combined one) go to the addon listing, which picks catInfo.CategoryTandMInfo.OandP, NonOandP or Both. The phase handlers follow the same pattern, with an extra case for the split R&R summary item that goes to GetNextValueFromPhaseSplitRRSumItem. The coverage handlers return GetNextCoverageID when the coverage question has no child. Otherwise they accept only a coverage child.

The problem is naming, not logic. CategoryCoverage appears in phase code as well as category code. OandPAddon, NonOandPAddon and CategoryOAndPAddon spell "O and P" two different ways, and split R&R is PhaseInfoSplitRRSumItem here but ProjSummarySplitRR in the sibling value handler. The sibling value handlers are worse: ProjTaxOfPayment stands where the coverage question is handled, and ProjLaborMinimumAmount stands where the summary item is. I am moving everything to one short vocabulary that says what the question is in the chain: COV, OP, NON_OP, BOTH and SPLIT_R_R here, plus SUMMARY_ITEM, which is already short and stays as it is. The other handlers get the same treatment (DESC, SEL, ACT_ACCUM, RECOVERABLE, TOTAL and so on).

I could keep the old members as aliases and switch callers over gradually. But an alias has the same value as the member it copies, and a C# switch rejects two case labels with the same constant. Two names for one question would also bring back the confusion I am trying to remove. So I am doing a straight rename and updating every reference in the same change. The compiler then finds any reference I miss.

The main risk is a value slipping during the rename. The comments in the sibling file tie some names to numbers: 202 for the coverage question, 195 for the summary item, 389 and 390 for O&P and non-O&P, and 936 for split R&R. Those numbers must not change. The case that needs care is BOTH. In this file it replaces CategoryOAndPAddon and selects CategoryTandMInfo.Both. In the other value handler, the case that reads Both is still ProjPwiOtherLess2YearsSum (1920), not BOTH. I need to check what BOTH's value is and whether those two IDs are really meant to be the same question. Either way, this change must not alter which IDs each switch accepts. The casts to int in the comparisons and in the addon switch stay as they are.

Beyond this file, the enum definition has to change, along with the value handlers for categories, coverage and category selectors, the report-totals depreciation and add-on handlers, and the trade-summary handlers. Anything else that names these members probably needs the same update; a full build will show it. Any XML or template that refers to question IDs by number is unaffected. Anything that refers to them by name, for example through reflection or Enum.Parse, still needs a look.

A test should pin down behaviour, not names. For each renamed member, assert its integer value against the value it had before. For a representative question chain of each kind, render the answer and compare it with the pre-change output: category plus coverage plus summary item, each add-on type, phase plus split R&R with and without a grandchild, and a coverage question with no child returning the next coverage ID. The NotHandled paths, such as a coverage child that is not the coverage question, should still return NotHandled.